The SVG conversion should run inside the separate AppDomain that is created for it, but today the callback executes back in the calling domain, so the isolation does nothing. Conversion must really happen in the new domain, and failures must still reach the caller.

Right now ConversionHost derives from MarshalByRefObject. When I pass conversionHost.Convert to domain.DoCallBack, the delegate's target is marshalled by reference. The new domain only gets a proxy, and invoking it calls back into the domain that created the object. So Convert and everything it loads run in the caller's domain, and the domain we create and later unload in the finally block is empty. Switching the class to [Serializable] and dropping MarshalByRefObject makes the delegate carry a copy of the host into the domain, so Convert runs there. Keeping MarshalByRefObject and creating the instance inside the domain with CreateInstanceAndUnwrap would also work, but that is heavier than this simple callback needs.

Because the host is now copied, FilePair must be serializable too, and that still needs a look. Any state Convert changes on the pairs stays in the other domain. That is probably fine if it only writes files, but I should confirm. The AggregateException and its inner exceptions also have to serialize back across the boundary. A test should check that AppDomain.CurrentDomain inside Convert is the created domain. It should also check that a failing conversion still throws AggregateException to the caller and that the domain is still unloaded.